The GUI widget code calls into shared base methods through opaque names such as `jcb` and `__nea46a36dd6711d4b9757a4a3`. This makes registration, construction and root lookup hard to read and review. These calls should use descriptive names across the brawl GUI classes, and their behaviour must stay the same.

In GuiPlayerObject, the static constructor registers a prototype with Widget4 under a resolved string name, and the ctor helper passes the new instance to Widget4 for construction. Both go through the same unclear name, `jcb`, with different arities. `get_hero` and `get_shopping` pass the result of `__nea46a36dd6711d4b9757a4a3()` to `getHeroForRoot` and `getGuiShoppingForRoot`. That call returns this element's root. I am renaming the two `jcb` overloads to `Register` and `ConstructWidget`, and the root accessor to `getRoot`, so each call says what it does. Keeping one overloaded name would hide the difference between registering a type and building an instance.

This is a rename only, so arguments, call order and return values stay as they are. Every caller has to move with it. That covers the other widget classes that call `Register` from static constructors, use `getRoot` with `getGuiShoppingForRoot`/`getHeroForRoot`, and use renamed members such as `SetVisible`, `SetText`, `Subscribe` and `GetChild`. Other opaque names, like `__n34a6d9e79e0e668b4d0283fa`, stay for now. The build itself is the main check. A test should confirm that the registered prototypes still resolve and that hero and shopping lookups return the same objects as before.